The end-treatment data set in the pipe data layer no longer matches the shared enums it depends on. The data level enum and the revision sub-type enum have been consolidated, so its references to the old DETAIL level and the EQUIPMENT_ENDTREATMENT sub-type no longer line up. Its length-unit lookups also need to work with how the conversion factor table is now indexed. The class should build against the consolidated definitions and keep behaving as it does now, in step with the sibling join classes that are being brought onto the same names.

This class sets its highest data level to DataLevelEnum.DETAIL. In GetOrdinals it throws if any joined display column is missing once DataLevel is at or above DETAIL. That covers EndTreatmentTypeName, ConnectionDisplayGUID, IsSaddle, NomSize, NomSizeIsMetric, EndTreatmentName and the three EndTreatmentProp…Name columns. It registers one trigger, dbo.PIPE_spEndTreatmentTrgUpd, for Modified rows keyed on EndTreatmentGUID under GEN_RevisionSubType.EQUIPMENT_ENDTREATMENT. The four length properties, DimensionA, B, C and SetBackLength, index GEN_LengthUnits.ConversionFactors directly with mLengthConversionUnit.

The cause is one shared consolidation. Across the pipe data layer, each class used its own spelling for the level that brings in joined names: Detail, EXTENDED, Name, Modeling, ForViewing, and here DETAIL. These are converging on a single DataLevelEnum.Extended. The revision sub-types are being tidied the same way. The sibling join classes move to values such as UDAAssign and UserAttributeValue. For this class the matching member is GEN_RevisionSubType.EndTreatment. Since these sets all share one definition, I'm not adding aliases that keep the old names alive. I'll change this class to use the consolidated names. That is what the sibling classes do too, and it keeps every data set comparing against one level value.

The ConversionFactors change is about indexing. mLengthConversionUnit is probably an enum-typed field, and the factor table is indexed by int. So an explicit (int) cast at each lookup keeps the read and write paths compiling and behaving the same. I'll put the cast at each call site, both in the zero-factor guard and in the multiply or divide. The guard and the arithmetic must use the same index. Otherwise the zero check and the factor actually used could disagree. A shared helper would be tidier, but I'm keeping this pass to a mechanical, like-for-like change across the four properties.

The main edge case is ordering. Every check is a `>=` comparison, so behaviour only stays the same if Extended has the same relative rank that DETAIL had. That rank decides which fill levels demand the joined columns and which levels sit under the cap in mMaximumDataLevel. I still need to check where Extended sits among the other DataLevelEnum members. For the cast, the unit enum's underlying values have to line up with positions in ConversionFactors. If they don't, the lookup either reads the wrong factor or throws an index error. I need to confirm that too. The NaN/Infinity check and the zero-factor exceptions keep their current messages.

Anything else still using DETAIL, EQUIPMENT_ENDTREATMENT or an uncast ConversionFactors index against this unit field has to move as well. That includes other pipe classes in the same consolidation that I haven't opened yet, so a project-wide search for the old member names is part of the work. The comments around mMaximumDataLevel and in GetOrdinals still describe the level as DETAIL. I should reword them to match, so they don't point readers to a member that no longer exists.

Tests should check the following. First, a fill at the Extended level whose dataset lacks, say, NomSize throws "Column NomSize not being returned to dataset" followed by the class name. Second, a fill below Extended does not throw for the same missing column. Third, mMaximumDataLevel equals Extended. Fourth, the single trigger uses dbo.PIPE_spEndTreatmentTrgUpd, fires on Modified only, is keyed on EndTreatmentGUID and carries GEN_RevisionSubType.EndTreatment. For lengths, with a factor of 0.1, a stored 250 mm should read back as 25, and writing 25 should store 250. A zero factor should make both the getter and the setter throw "_mm Conversion factor not set."